In the panel alpha component, the private field that caches the last applied alpha has a vague name that sits right next to the per-child `mAlpha` array. It reads as a second alpha array or a typo. It should be renamed so its purpose is obvious, with no change in behaviour.

The class keeps a public `alpha`, a `float[] mAlpha` holding each child's alpha, and a float `mAlpha2`. That float is set to the clamped `alpha` during setup, where it also picks the starting `state` (below 0.01 gives 0, otherwise 2). The update path then compares the clamped `alpha` against it and calls `UpdateAlpha` only when the value differs. So it is really the last value that was pushed through `UpdateAlpha`. The name `mAlpha2` hides that and invites mixing it up with `mAlpha`.

I'm renaming it to `mLastAlpha`, which states its role as a change detector. The field is private, so only its uses in this class need updating: the declaration, the setup assignment and state check, and the compare-and-assign in the update. The default of 1f, the clamping, the 0.01 threshold and the exact `!=` comparison all stay the same. I'm not touching the `mAlpha` array, because renaming it would reach further than needed. This is a pure rename, so there is no new behaviour for a test to pin down. The code only has to compile and keep toggling `UpdateAlpha` on alpha changes exactly as it does now.